In the page-margin accessors, the bottom margin is exposed under the unclear name n7D10, even though its neighbours read MarginTopAttribute and MarginRightAttribute. Code that sets default page margins is therefore hard to read. The bottom-margin accessor should carry a clear, descriptive name like the others.

In the structure names class, the PageMarginsElement accessors are being given readable names one by one. MarginTopAttribute and MarginRightAttribute already forward to TopAttribute and RightAttribute. The bottom one, n7D10, forwards to BottomAttribute but has a name that says nothing about its purpose. I'm renaming it to MarginBottomAttribute so it matches the existing pattern. I'm not making callers use BottomAttribute directly, because that would break the Margin* convention used for this element.

This is only a rename. The getter still returns BottomAttribute, so behaviour does not change. Every caller has to switch to the new name, including the formatting code that builds a default pageMargins node and sets the bottom margin to 1440. I'll search the project for any other uses of n7D10. I'm leaving n7D11 through n7D13 for later. The compile itself is the main check. An existing test that the default margins come out with bottom 1440 would confirm nothing shifted.